Some local variable names in the map code are unclear or misleading. In FullMapView the screen-filling RectTransform is called `rt2`, which says nothing about its role. In MinimapController a value named `worldToPixel` holds a world-space span, not a conversion factor. Rename both so the code reads correctly, with no change in behaviour.

In FullMapView's setup, the component added to the view's own GameObject is a RectTransform stored as `rt2`. The code anchors it from zero to one and zeroes both offsets, so it fills the parent Canvas. The "2" suffix hints at a sibling `rt` somewhere else in the method, but it does not say what this transform is for. I want to rename it `viewRT`, because it is the root transform of the view. First I need to check that no other local in the method already uses that name and that every later use of `rt2` gets updated.

MinimapController has a similar problem. `worldToPixel` is set to `orthographicSizeMeters * 2f`, which is the width in metres that the minimap covers, not a pixels-per-metre factor. The remote-car offset is divided by it and then scaled by `_minimapRadius * 2f`. Calling it `worldSpan` makes that maths read correctly. Both edits are pure renames with no behaviour change. Existing layout and marker-position behaviour should stay identical.